LONGVARBINARY columns are not handled with the other binary types when a web service result is converted, so they fall to the default handling. The binary data URIs also claim a gzip content type they do not carry. Both need to be corrected.

In this converter, BINARY, VARBINARY and BLOB share one branch. That branch reads the value with ReadUTF, or uses an empty string when it is null, and returns it as a base64 data URI. LONGVARBINARY is not listed there, so it probably lands in the default branch and never gets base64 encoded. I am adding it as another case label on the same branch rather than writing a separate handler, since it carries the same kind of payload. The other wrappers get the same label. The binary data URIs are also prefixed with "data:application/x-gzip-compressed". As far as these branches show, nothing here is gzip compressed, so that media type misleads any client that tries to decompress.

I am switching the prefix to "data:;base64,", which leaves the media type empty, in both places it appears in this file. The CLOB paths elsewhere really do gzip their data, so they keep the gzip prefix, and they now encode the text as UTF-8 instead of the default code page. A test should check a LONGVARBINARY column, a null value, and the new prefix.